The race tests include a check that builds an XML string and calls the XML parser directly. It sits apart from the rest of the suite, which drives the game the way a player would. It should go, so the tests pin down what the game does rather than how its helpers work inside.

Today xmlParserReadsPathsAndNodeLists builds an XMLStringParser from a literal string. It checks that nodeFromPath follows an attribute predicate and returns null for a missing id. It also checks that the list form's getNodeString gives null both for a missing child and for an index past the end. None of this touches a scene. The neighbouring tests, such as courseLengthRunsTheHorseAlongTheCourseTo2400, go through DebugLevels and real play. Other tests in the suite are being cut back the same way, dropping calls straight into internals like createHorse or an empty getFormDataToString.

I could move the test into a utility test class instead. But that keeps the suite tied to the parser's exact API, which is the coupling I want to drop. So I will delete the test outright.

Before I do, I need to confirm that some scene-level test still reads XML-backed data. If none does, nothing in the suite would exercise the parser at all.